Calling SetColumnWidth or SetRowHeight on the table control outside a suspended-update block does nothing visible: the table size, cells and grid lines keep their old values. A width or height change should show right away, whether or not updates are suspended.

The control's SetColumnWidth and SetRowHeight pass the new value to the inner Table and then call UpdateSize. UpdateSize recomputes the table size, cells and lines only when _isSizeDirty is set, and its comment says that flag is set only for changes recorded while updates are suspended. Table.SetColumnWidth only stores the new width, and Width and the line offsets follow it only after Table.UpdateSize. So a direct call leaves the flag clear, nothing is recomputed, and the size stays stale. The two size notifications still fire, but they report the old numbers.

I could call _table.UpdateSize() straight from the setters. That would skip the recompute of cells and lines, and it would probably work around the suspend batching. Setting _isSizeDirty = true before UpdateSize keeps one path. If updates are suspended, UpdateSize probably returns early with the flag still set, so resuming picks the change up. The comment needs rewording to match. A Table test should pin that Width stays 240 after SetColumnWidth(1, 40) and becomes 200 after UpdateSize, and it should also check the line offsets and the visible column and row ranges.